The PDF plan-export code is full of redundant numeric casts, such as `(float)(0)` or `(float)0` passed as the Z component of every `Vector3` that is built for the page, and `(float)2` inside label offsets. These casts add noise to long coordinate expressions and make it harder to see which conversions really matter, for example narrowing a scaled double to float. I want the redundant casts gone throughout the print/export code so the arithmetic reads clearly. The printed output must stay exactly the same: every line, label and zone must land where it does today.

In this exporter, each point goes through the same steps. It is projected into the rotated base with `Mathes.getPointInNewBase`, shifted by `center`, scaled by `factor`, and then placed on the page as `x0 + X` and `y0 - Y`. Every one of those intermediate `Vector3`s is built with a literal zero for Z written as `(float)(0)`. The zones and the geometrical point spheres use the same pattern, and the grid `center1` and the easting/northing label points `aux3` write it as `(float)0`. The label `DrawString` calls also subtract `(float)2` from a Y coordinate before casting the whole result to float again.

None of these casts change anything. An integer literal 0 converts implicitly and exactly to float, so the `Vector3` constructor gets the same argument. In `newPoints[i].Y - (float)2`, the literal 2 is promoted to whatever type the Y component has, and 2 is representable exactly in both float and double. The outer `(float)(...)` cast stays, so the value handed to `DrawString` is bit-for-bit the same. The casts are only noise, and they sit next to casts that do matter, such as `(float)(firstPositions.X * factor)`, `(float)x0` and `(float)y0`. Those narrow a double result to float, and I am keeping them deliberately.

I could go further. I could drop the Z component entirely and use a `Vector2`, or pull the repeated project-shift-scale-offset sequence into a helper. Either would touch behaviour and call signatures across many sites in this file and its siblings, and a cleanup like this should stay purely mechanical. I am also not touching the `(float)` casts around the scaled coordinates. Removing those would either fail to compile or quietly change which overload or precision is used, and that is exactly the kind of change I want to avoid here. The rule I'm following is to remove a cast only where the implicit conversion is exact and lands on the same type.

The sibling export files get the same treatment. In those files, the casts to remove are `(double)` on float vector components passed to `DrawString` or added to a double centre; float-to-double widening is implicit and exact. They also include `(int)` on `XColors.Red.R/G/B` before `XColor.FromArgb`, and `(double)start.X` inside `start.X * drawScale`, where the float is widened anyway. There is also a `(float)` on `PrintOptions.printAzimuthValue` passed to `RotationXYbyAnyDegrees`, and that one needs a look before I drop it. The cast is only redundant if the property type is already accepted by that parameter without a narrowing conversion, so I'll check the declaration. I am also leaving the explicit `(double)page.Width` casts and the comparisons that already exist in those files alone.

The main edge case is overload resolution. `XGraphics.DrawString` and the `Vector3` constructor must still pick the same overload once the argument types are implicit. Passing a float where double overloads exist, or an int literal where float is expected, resolves the same way, but I'll rely on the compiler to confirm there are no ambiguity errors. Anything that stops compiling or switches overload means that cast was not redundant and should stay.

To pin this down, the test should export the same terrain with the same print options, both with best-north and with a custom azimuth, before and after the change. It should then compare the generated PDF drawing content. The coordinates of the boreholes, the lines, the zone labels, the point circles and the grid easting/northing labels should match exactly. It also needs a look that the `position == "00"` north label still renders at the same place.